In the user test page, the question-building loop copies each reader's AutoCount1 value into a throwaway local named mTempOut, used only once to set a hidden label's text. This adds noise. The value should flow straight into the label, with the page's output unchanged.

Inside the loop over mDataReader, each row reads AutoCount1, trims it, and stores it in mTempOut. That variable is never used again except to set myLabel2.Text on the hidden lblQuestion_ label. The same one-use mTempOut pattern appears in the citizen main and school pages, and those are being cleaned up the same way. I want the read expressed where it is consumed. Keeping the variable with a clearer name would also work, but a single use doesn't justify a local.

The read moves from the top of the loop body to the point where the label is built. The reader's current row doesn't change in between, so the value is the same, and the trim is kept. A null AutoCount1 behaves as it does now, since only the call's position changes. To check it, a test can render the page and confirm that every lblQuestion_N label still carries its row's trimmed AutoCount1 value and stays hidden.